When the publisher's payment path is turned off, the shop treats a purchase as done with a fixed placeholder order number and never asks the store. Items should only be given after the store confirms a paid purchase, with that purchase's real order number.

Right now the purchase routine sets `provision_` to false and starts `OrderID` at the literal "158468". Only the `GameDefines.useMScript` branch does any real work: it sends `RequestPayAddOrder` and can return false. When that flag is off, nothing asks the store, and the code goes on to `debug.AccessCounter` and whatever follows with the placeholder ID. I want `OrderID` to start as null. I will add an else branch that calls `LaunchPurchaseFlow` with the item's product ID, returns false if no purchase comes back, and otherwise takes the ID from `GetOrderId()`.

I prefer this to keeping a default ID, because a fake order number can't be told apart from a real one later on. I still need to check that the `useMScript` branch assigns `OrderID` before it is read, now that the default is null. Code after this point that reads `OrderID` probably should not see null either. `LaunchPurchaseFlow` probably blocks, so this routine should run off the UI thread; the shop form already starts purchases on their own thread, but I should confirm that for this caller. A test should cover three cases with `useMScript` off: a null purchase gives nothing and returns false, a paid purchase carries its own order ID, and the placeholder ID never appears.